When a sale return is open and the user presses Ctrl+P, the direct-print picker should behave like the one for a purchase bill. The sale return's print uses the purchase format, so the list should offer purchase formats, and Save should store the chosen one as the company's purchase format. The company's sale bill format must stay as it is. Without this, a user can pick and save a format that the sale return print never reads. This behaviour needs a regression test so it stays correct.

In frmDirectPrint, BillType picks which formats appear in cmbSilverBill and which CompanySetting column btnSave writes. A sale return is BillType 26. Its print reads PurchaseReportIDNew, so for type 26 the picker should list PrintFormatMaster rows with ReportType 'Purchase', and Save should write PurchaseReportIDNew. BillReportIDNew should stay unchanged. The production code for this probably already exists, or is being adjusted next to it. I still need to check how frmDirectPrint maps type 26. What I am adding is a UI test that pins the behaviour, in the same style as the neighbouring J-series tests.

The test logs in and records both BillReportIDNew and PurchaseReportIDNew for CompID 1. It then looks up the ReportID of the purchase format named 'BillForDelta' and opens the form with BillType 26. In the combo's DataTable it selects that row by ReportName, not by position. Finding 'BillForDelta' in that list already shows the list holds purchase formats. It presses btnSave inside AnswerMessages, because Save probably shows a confirmation box.

The first assertion checks that PurchaseReportIDNew now equals the chosen ReportID. The second checks that BillReportIDNew still equals its old value. I compare that one as strings because the old value may be DBNull. A finally block writes both columns back, so the shared database stays clean for other tests even when an assertion fails. One edge case: if 'BillForDelta' is missing, FindIndex returns -1. Setting SelectedIndex to -1 leaves nothing selected, and Convert.ToInt64 on the null lookup result gives 0, so the first assertion fails either way.